The data-access class in REX.Common.ADO leaks database connections and hides failures. Several methods swallow every exception in an empty catch block, so when a query fails nothing is recorded and the caller just gets a default value. Some methods also return early, either on an exception or when the search condition is empty, without closing the connection they opened. Over time this exhausts the connection or leaves it open unexpectedly. Every exit path should release the connection, and failures should leave a diagnostic trace so problems can be found.

Right now the methods that compute `Incr` and the one that fills `result` through `AddItem2Collection` use `catch(Exception)` with an empty body. They do fall through to `_DBaseFactory.getBase().closeConnection()`, so the connection is released, but the error itself vanishes. I want to catch it as `ex` and write `ex.ToString()` with `System.Diagnostics.Trace.TraceError`. That keeps the current return values, so no caller breaks, and the failure becomes visible in whatever trace listeners the host configures. Rethrowing would be cleaner in principle, but it changes the method contracts, and callers probably rely on getting 0 or an empty result.

The real leaks are the early returns. One method has a catch that returns `false` and never reaches the `closeConnection()` after the try. The three search methods return `searchedObj` when `GetSQLQuestion()`, `GetSQLQuestion(true)` or `in_condition` is an empty string, and those returns skip the close as well. I could move everything into `try/finally`. That would be more robust, but it means restructuring each method, and I still need to check how `closeConnection` behaves if it runs twice or runs before the connection is open. The smallest fix is to call `closeConnection()` right before each early `return`, wrapping the single-statement `if` bodies in braces.

There are edge cases. The `"*"` branch keeps running and reaches the normal close, so it needs no change. If `getConnection()` itself throws, the close in the catch may run on a connection that never opened, so `closeConnection` should tolerate that; it still needs a look. A test should open a search with a pattern that yields an empty SQL condition and assert the connection state is closed afterwards. It should also force a failure in the boolean method and check that it returns false and leaves no open connection.